When the server is down at game start, the MID never recovers after the server comes back. Later requests give up after one failure instead of retrying. A placeholder MID read in the meantime (such as by the shop's receipt check) sticks for the rest of the session. A later successful request should replace it.

I see two causes. In ReWWW, errorTimes counts the retry delays used, but it is never reset when a new send starts. After the first request uses up its delays, every later send fails after a single reply and never waits for the server. In GetMIDMana.GetMIDStr, a call made before IsGet() logs the error but then carries on. It stores GetMID(false).ToString() in tMIDStr. That string is the placeholder, probably "-2", and it is then cached even after the real MID arrives.

I plan to reset errorTimes to 0 where a send starts, next to isNow = true, so each send gets its full set of retries. In GetMIDStr, when the MID is not yet known, I will return the placeholder without storing it in tMIDStr. I am not clearing the cache at the point the MID arrives, because not caching is simpler and covers every caller.

The test should pin down three things with the server down at start: GetMIDStr gives "-2". A later request whose retry lands after the server comes back does succeed. GetMIDStr then gives "1".